The display test covers a weight reaching the server and the other processes, but nothing checks what is left running once the display window closes. The local message broker should keep serving on port 1883 after that, without needing a window of its own, and this needs a test.

The test in Display.Tests drives the display, checks the second status message ("Status: Peso enviado ao servidor.") and checks that both the estavel and auxiliar helper processes print "12340". That proves messages pass through the broker while the window is open. It says nothing about the broker afterwards. If shutdown of the window also takes down the broker, or the broker is tied to the form's lifetime, other clients would lose it silently. I add a check at the end of the same block: wait briefly so the window's teardown can finish, then open a TcpClient to 127.0.0.1 on port 1883 and close it. A refused connection throws, which fails the test.

A plain TCP connect is enough to show the broker is listening. A full MQTT handshake would add little. The short Thread.Sleep(500) is a rough allowance for teardown and could flake on a slow machine. I keep it simple. This needs the System.Net.Sockets and System.Threading imports. Whether anything later stops the broker, so it doesn't leak across test runs, still needs a look.